The knitting report forms build the path to the SIGN.PNG signature image by hand-joining the startup folder and a hard-coded backslash. Paths should be built portably so the signature loads correctly wherever the application runs, consistently across all these report screens.

In P_RPT_KNIT_RUNNING_RANK_MANAGEMENT, FORM_INIT checks whether the template has a "rectangle1" shape. If it does, it loads SIGN.PNG as the shape's background image with Image.FromFile(Application.StartupPath & "\SIGN.PNG"). The literal backslash ties the path to Windows separators. It also gives a doubled separator if StartupPath ever ends in one. The same pattern, with small variations, appears in the sibling report forms: some use "+" or a separate "\" piece. I'll switch every one to IO.Path.Combine(Application.StartupPath, "SIGN.PNG"), which supplies the right separator and handles a trailing one.

The behaviour for a missing file stays the same. Image.FromFile still throws, and the comments about that remain accurate. In P_RPT_KNIT_EQUIMENT_GOAL, FILENAME is concatenated with StartupPath. FILENAME probably already carries a leading backslash, so Path.Combine does not fit cleanly there. Replacing '\' with DirectorySeparatorChar is the minimal fix for that spot. A test should confirm the signature still renders when the shape exists. It should also confirm that forms without "rectangle1" skip the load.